Several components across the client set their icons by pasting raw SVG path markup into the code. One example is the magnifier adornment on the Tournaments search field. These strings are long and hard to read. They are copied into many places and easily drift apart. The icons should come from the icon library's named set, so that each one is readable and consistent everywhere.

The Tournaments component keeps a private SearchIconPath constant that holds the SVG markup for a magnifier. It passes that constant as the AdornmentIcon of the search field in the PageToolbar. The same magnifier string appears verbatim in a snapshot picker, a match picker, the automations page and a data-share modal. Some of these keep it in a local constant and some inline it, and a bolt, an add, a launch and a save path are duplicated the same way. Nothing links these copies to the icons MudBlazor already ships. A reader cannot tell what a path draws without decoding it.

I plan to delete the constant and pass Icons.Material.Filled.Search directly. The alternative the code suggests is a shared constants class holding the strings, but that would still be our own copy of what the library's Icons class already provides. I'll do the same across the other components, mapping each path to its named icon: Search, Bolt, Add, Launch, and the save icon on the report Create page. I need to check that each chosen name renders the same glyph as the old path. The save path in particular is an outlined variant, so its name needs care. The remaining sequence numbers and attributes such as IconSize and Class stay as they are. A render test should check that the search field's AdornmentIcon equals the library's Search icon.